The serializer's Write methods cast the message to object before calling GetType in the exact-type subtype check. The cast does nothing and makes the check harder to read. Strip these casts across the generated serializer so the guards read plainly, with no change in behaviour.

In Write for GS2CGiveUpMissionResp, the guard compares ((object)obj).GetType() with typeof(GS2CGiveUpMissionResp). It passes the same casted expression to ThrowUnexpectedSubtype. GetType is a non-virtual method on object, so calling it straight on obj resolves to the same call and returns the same runtime type. The cast only adds noise. A null obj still fails at GetType either way. A subclass still trips the guard and throws, so the rule that exact types only are written stays as it is. I drop the cast at both call sites instead of wrapping the check in a helper. This keeps the generated shape identical across every message type.

The same pattern repeats across many other Write methods. Other redundant casts probably sit there too, such as (object)cmdCode passed to ThrowEnumException and (IExtensible)instance passed to AppendExtensionData. I sweep those in the same pass, but only where the static type already converts implicitly. Otherwise overload resolution or compilation could change. A test should serialize an exact instance and confirm the bytes are unchanged. It should also confirm that a derived instance still throws the unexpected-subtype error.